Two of the font checks in the PDF/A validation code keep their font reference in local variables with meaningless names, `fff` in the width check and `ngx` in the glyph-name check. The names say nothing about what the variable holds, and the two blocks look unrelated even though they do the same job. That makes the code harder to read, review and keep in step. Both locals should get one clear, descriptive name. The validation logic, its results and its calls must not change in any way.

Both font checks build a value of type AtomOrObject in the same way. If `c` is null, it comes from the dictionary, the format object's ID and `FormatObjectName(ref format)`. Otherwise it wraps `c.Object`. The width check stores this value in `fff`. It then uses `fff.AtomObjectId` to fetch the "WIDTHS" info string from `_doc.mDoc.GetInfo`. It also passes `fff.FullNameBytes`, `fff.Object` and `fff.Atom` to `GetEmbeddedGlyphWidths`. The glyph-name check stores the same kind of value in `ngx` and passes the same three members to `GetGlyphNames`. It flags a failure when the returned count is less than `matchCount`. The names `fff` and `ngx` hide the fact that both are the same kind of handle. A reader has to trace the constructor to see what they hold.

The fix is a pure rename. The most honest name is the type name in camel case, `atomOrObject`. The value really is just "the atom or the object that identifies this font", and it carries no narrower meaning in either place. I considered something more specific, like `fontRef`. But the type already describes the dual nature, and matching the type name keeps the two checks uniform. The same local name in both methods does no harm. Each one sits in its own scope: one in the width method and one inside the `if (numAtom != null)` block of the glyph-name code. I should still check that no other local or parameter named `atomOrObject` already exists in either enclosing scope, because C# rejects a local that shadows another local in an enclosing scope.

Every use has to move with the declaration. In the width check that means the `GetInfo` call and the three arguments to `GetEmbeddedGlyphWidths`. In the glyph-name check it means the three arguments to `GetGlyphNames`. Nothing else changes. The ternary, `state.IntSize`, the `matchCount` math, the `GoodCids` handling, `GC.KeepAlive(_doc)` and the `< matchCount` test all stay as they are, so behaviour cannot shift. Since the only code file touched is this one, no other code can depend on these locals.

There is no new behaviour to test. The existing tests around the width and glyph-name checks should still pass unchanged. A successful build is the main proof, because a missed use of the old name would fail to compile. If tests exist, they should keep pinning a font with a complete width range that passes, one with missing widths that fails, and one with missing glyph names that fails.